In the pointer-highlight drawing code, the array that holds the points for the two triangles is called flechaDerecha ("right arrow"), yet it describes one triangle above the pointer and one below it, neither pointing right. The name misleads anyone reading or changing this drawing code and clashes with the comment just above it. I want the variable renamed so it describes what it holds, with no change at all to what gets drawn on screen.

Right now the block builds an eight-element Point array. The first four points form a triangle whose tip sits above the pointer at yPos minus 8 times Magnificador.Instance.Factor. Its base is 15 pixels to each side at yPos minus 38 minus 5 times Factor. The last four points mirror that triangle below the pointer. The whole array goes to hdcGrafico.FillPolygon with the Winding fill mode. The name flechaDerecha probably comes from an earlier shape and no longer fits. The comment already describes two triangles, so a reader gets a contradiction.

I'm renaming the array to flechas, a plural that matches the two shapes without tying them to a direction. I considered splitting it into two four-point arrays with two FillPolygon calls, since the data is clearly two shapes. That changes how the drawing is done, though, and the single polygon with Winding fill already renders both triangles. A plain rename keeps the output identical and the change trivial to review. The array size, every coordinate expression, the brush and the fill mode all stay exactly as they are.

The variable is local to this block. Besides the eight element assignments, the only other thing to update is the FillPolygon call that consumes it. I should still search the method for any other mention of the old name, in case it is referenced later or in a comment. There is no behaviour to test beyond confirming that it builds and that the triangles around the pointer look the same at a couple of zoom factors.